ItemIconWidget hardcodes the 500000 and 1000000 offsets that map monster and specified soul stone item types to portrait ids. This duplicates knowledge that Core's item type classification already owns. If the offsets ever change, the icon lookups could drift and show the wrong portrait. The icon code should take these offsets from the same shared definition.

In the icon widget, both portrait branches turn an item type into a portrait id by subtracting a literal. The specified soul stone branch subtracts 1000000 and the monster branch subtracts 500000. Each then calls PortraitInfoDB.Instance.Find and falls back to "MercIcon_None". Core.ItemTypeUtil already declares MonsterItemOffset and SpecifiedSoulStoneOffset with the same values, but as private constants. That leaves two copies of one encoding. I want the widget to reference the util's constants, so I'll make those two public. The other private bounds, such as SpecifiedSoulStoneLast, stay private because the widget doesn't need them.

Adding a helper that returns the portrait id would be neater. Still, exposing the constants is the smallest change and keeps the existing subtraction logic intact. The behaviour is the same because the values match. Other places that hardcode these numbers probably exist and still need a look. A test should pin down that item type 1000123 resolves to portrait 123 and that 500042 resolves to 42.